Each solitaire rules test class (TriPeaks, Spider, Blitz21, Golf and others) carries its own private copy of the helpers that build inactive PlayingCard and CardStack objects and reset EngineHost with a TetherBuildConfig. The copies drift in signature, default suit and flags, and cards are spelled out as long Card.Value enum chains. Tests should build cards and stacks from short, readable card codes through one shared set of helpers, so each test states its position at a glance.

In this TriPeaks test file, `card(Card.Value, bool faceUp)` makes an inactive GameObject with a PlayingCard set to Clubs. `stack(params PlayingCard[])` wraps the given cards in a CardStack. `session()` resets EngineHost and registers a TetherBuildConfig before it builds the TriPeaksSolitaireGameSession. Golf, Spider and Blitz21 each keep their own variant of these helpers. Golf and Blitz21 take values with Hearts, Blitz21 adds a stack rule, and Spider defaults to Spades with a moveable flag. Fixing one copy won't fix the others, so I'll move everything into a shared static `Cards` class and bring it in with `using static Cards`. It gives `card("5C")`, `stack("-AC")` for space-separated codes, `model(...)` for a bare Card, and `config()` for the engine reset. I'm choosing a string notation over extra enum overloads because a whole column fits on one line.

Face-down cards get a leading "-". The TriPeaks peak becomes `stack("-AC")` and should stay face-down as before. The "5C" row and "KC" waste cards stay face-up. `stack()` with no codes must still give an empty stack for free and draw. After this, the `System.Collections.Generic` import in this file is no longer needed. A helper test should pin the parsing: T means ten, suit letters map correctly, and "-" sets `faceUp` false. The existing `checkGameOutOfMoves` assertion should still pass unchanged.